The copy constructor of RatioBucketCollection names its source parameter "columnsCopy" and documents it as "The columns copy", yet the collection holds ratio buckets, not columns. That misleads anyone reading or calling it. The parameter name and its doc comment should describe buckets, with no change in behaviour.

Today the internal constructor takes an IJobRuleElement and another RatioBucketCollection. It stores the rule element and then deep-clones by iterating the source and adding a new RatioBucket(this, bucketCopy) for each entry. The source argument is called columnsCopy, which is probably a name carried over from a column-based collection. Next to a loop variable named bucketCopy it reads as though columns were being converted into buckets. I plan to rename it to bucketsCopy and make the XML param tag say "The buckets copy", so the name, the tag and the loop all agree.

This is a pure rename. The cloning logic stays as it is, and the param tag's name attribute must change too so the documentation doesn't point at a missing parameter. I'm making the same kind of naming cleanup elsewhere (tmpFile to fileStore, dataCleaner to jobRules, misnamed lambda parameters). Callers probably pass the argument by position, but I still need to check for any named-argument use of columnsCopy. No new test is needed beyond the existing deep-clone coverage still passing.